When the IdInscricaoEstadual setter raises its change notifications, a listener that reads InscricaoEstadual right away can still get the registration for the old id. Listeners should always see the registration that matches the new id, so bound views and dependent logic stay consistent.

Today the setter returns early when the id is unchanged. Otherwise it stores the new idInscricaoEstadual, calls Notifica for InscricaoEstadual and then for IdInscricaoEstadual, and only after both notifications sets the cached inscricaoEstadual field to null. The comments say the cache is cleared so the next read loads the record for the new id. But the notifications run synchronously before that, so any handler that reacts to the InscricaoEstadual notification by reading the property gets the stale cached object. The cache is then wiped, and the new record loads only on a later read.

The fix is to clear the cache before notifying, right after assigning the id. Both notifications then fire against a consistent state. I keep the notification order and the early return as they are. A test should set a new id and, inside the InscricaoEstadual change handler, check that the property returns the registration for the new id, not the old one.